The local variable in CalculateManHoursOfLastManufacture uses an abbreviated, capitalised name (MHours) that breaks the camelCase convention used for locals. It should be renamed to a clear camelCase name so the code reads consistently and is easier to maintain, without changing behaviour.

CalculateManHoursOfLastManufacture loops over Data.ManufactureItemsManager.ManufactureItems. For each item it multiplies ManufacturedLastTime by the product's ManHoursPerUnit, casts the result to uint and adds it to an accumulator called MHours, which it then returns. The name is an unclear abbreviation and starts with a capital letter, so it reads like a property or type rather than a local. Renaming it to manHours matches the method's own wording and the usual camelCase style for locals.

This is a pure rename. The expression, the cast and the return type stay exactly the same. The per-item truncation described in the comment is separate arithmetic and is not part of this cleanup. Because the variable is local, nothing outside the method can refer to it, so no callers need to change. The other files in this tidy-up probably get similar renames, and each of them should be checked the same way. Existing tests of the returned total should pass unchanged. Any test should only confirm that the result is identical before and after the rename.